The translucent grey-framed panels behind several screens build their colour with a byte-cast alpha. The other screens being brought in pass plain int channel values to Color. These panels should follow that int form too, without looking any different.

Here the border and background rectangles get new Color(r, g, b, (byte)(192f * TransitionAlpha / 255f)) and the 232 counterpart. The other panels do the same, with float or integer arithmetic in the scaling. The new popup, background and loading screens hand Color int expressions built from TransitionAlpha. The byte cast is probably left over from a byte-channel Color constructor. Mixed with int literals, it at best leans on an implicit widening and at worst selects a different overload. So I'll cast the scaled alpha to int so every call binds to the int four-channel constructor, and I'll change all the sibling panel draws the same way rather than just this one.

The values stay within 0–232 for TransitionAlpha 0–255, so int and byte truncation agree and nothing visible shifts. The comment's 96 and 116 at 128 still hold. One sibling panel uses integer division by 255, and I'll leave that as it is. A test should check the alphas at TransitionAlpha 0, 128 and 255, which should come out as 0/0, 96/116 and 192/232.